The build menu's extra piece lists (the "Most Used" and "Can Build" tabs) work, but their code is harder to read than it should be. The list's constructor takes a flag whose name does not say what it switches, and the tab-adding code looks up a label it then never uses. This is part of a wider readability pass over the mod's UI code, which also replaces short or misleading local names and drops redundant calls. Nothing the player sees should change: same tabs, same names, same behaviour.

CorePieceList takes one bool, named history, and stores it in the mostUsed field. That field picks the DisplayName, "Most Used" when true and "Can Build" when false, and probably also picks the sort order through Compare. The name history suggests a different meaning from what the flag does, so a reader has to trace the assignment to learn what true means. I'll rename the parameter to mostUsed and assign it through this.mostUsed, which matches the field it sets and the text it produces.

In AddTab, a local called template is set by calling GetComponentInChildren<TMP_Text> on the first tab, and nothing reads it afterwards. The labels are already written by looping over GetComponentsInChildren<TMP_Text>(true) on the new button. GetComponentInChildren is only a lookup with no side effects, so the line can go without changing anything. The guard that returns early when there is no tabs object or it has no children stays in front of every use of GetChild(0). So do the click handler, the cleared UIGamePad key and hidden hint, and the additions to Lists, TabButtons and the handler's m_tabs.

I considered changing more here, for example turning the bool into an enum. That would reach every caller and add churn to what is meant to be a pure cleanup. A better parameter name gives most of the clarity at no cost. The same approach applies to the companion files: give clearer names to short or misleading locals such as amount, arr, c, e and foundationImage, drop .transform on objects that already are transforms, and use List<string> directly instead of its fully qualified name. One thing I still need to check is whether any caller passes the flag as a named argument, history: true. A renamed parameter would break that call at compile time. Positional calls are fine.

No behaviour should move. A test would construct CorePieceList with true and false and check the DisplayName. It would also check that AddTab still names the button "Core" plus the display name without spaces, for example CoreMostUsed, and still sets every label on the clone to that text. Finally it would check that a tab container with no children still adds nothing.